The ProceduralUI drawing helpers are called with inconsistent named arguments. The fade/alpha control appears as glowAlpha, intensity or fade, the icon as style or iconType, and the textures as noiseTex or stainTex. This makes call sites confusing and fragile. Every window should call these helpers with one consistent set of parameter names.

This journal window draws its parchment panel with ProceduralUI.DrawPanel and passes the alpha as glowAlpha: 1f. Other windows pass the same value under different names, such as intensity:, fade: or a bare positional 1f. The cartouche icon is passed as style: or iconType:, and the textures as noiseTex:/stainTex:. The helper signatures are being unified around opacity, icon, noiseTexture and stainTexture, so named arguments using the old names will stop compiling. Here the fix is to name the argument opacity: 1f. I keep the value and the positional texture arguments as they are.

I prefer renaming at the call sites over adding overloads or alias parameters. Aliases would keep the inconsistency and make optional named arguments ambiguous. Calls that pass the value by position, like the StatusWindow one, are unaffected. The build is the real check: after the rename, every DrawPanel, DrawCartouche and DrawButton caller across the project still needs a look so none is left on an old name.